The units tests cover refusing a level-up above the player's level, but nothing checks unlocking a locked unit with diamonds when the player cannot afford it. The client should show the diamond cost and refuse the unlock with the "钻石不足！" message.

The existing test opens unit UA02 and asserts that levelling it up is refused with "兵种等级不能超过角色等级" for CMD_CL_LEVELUPUNIT, leaving UnitLevel at "3", then closes the barracks. There is no test of the diamond unlock path for a locked unit. The player state in this test is probably low on diamonds, so it is a cheap place to check the shortfall case. I'll extend this test and rename it so the name covers both refusals, rather than write a new fixture that needs the same setup.

After the level-up check I close the barracks and open UB12. I click GetWayToggleBtn4 and take the UnitMissionItem under UnlockGetWay/WayInfoGem. The test should pin that its label reads "花费200钻石解锁". Then I click m_GoButton and expect Refused("钻石不足！", SeCLCmd.CMD_CL_UNLOCKUNIT). I should confirm that UB12 is still locked in the test data and that the 200 cost does not change. The barracks must still close at the end.